The frame length of 1/60 second is defined twice: once privately inside the Game harness and once as a protected constant in the GameFolder test base. The two copies can drift apart. There should be one frame duration that the harness and every test share.

Today `Game` keeps a private `Frame` of 1f/60 for its own stepping. `GameFolder` declares its own protected `Frame` with the same value. Tests such as `MenuTests`, `SettingsTests` and `LocalMp3Tests`, and the `EnterMenu` helper, call `game.Wait(Frame)` with the base-class copy. If someone changes the harness tick without changing the test copy, a "wait one frame" could stop meaning one harness frame. Assertions that look for the canvas or the music state right after that wait might then pass or fail for the wrong reason.

I'll make `Game.Frame` public, because `Game` is the owner of the frame concept. I'll drop the `GameFolder` constant and have every caller write `Game.Frame`. Keeping the base-class name as an alias would still mean two names for one thing. Every `Wait(Frame)` call in the test classes must change, or they won't compile once the base constant is gone. The behaviour stays the same because both values are 1f/60, so the existing assertions need no edits and should keep passing unchanged.